The typed parameter getters in the JalneTia.Programmability stored-procedure wrappers cast each value twice to the same type, such as SqlInt32 to SqlInt32. That noise hides what the accessor does and trips analyzers. The getters should read plainly, with no change in behaviour.

Each getter reads base.pParameters[n].Value, casts it to SqlInt32, and then casts that result to SqlInt32 again. Here that means indexes 1 through 3. The outer cast does nothing, because the inner one already yields a SqlInt32. The same pattern runs through the sibling wrapper classes, including the SqlDateTime start and stop accessors. So I am reducing every such getter to a single cast of the stored value, in this file and in the related ones.

I keep the one remaining cast because Value is probably typed as object. Returning it without a cast would not compile. The cast also stays as an unboxing cast, so it fails the same way it does today. If a slot holds something other than a SqlInt32, for example before any assignment, the getter still throws. I am not trying to fix that here.

The setters and parameter indexes stay as they are. The existing tests should still pass. It is also worth pinning down that each getter returns whatever its setter stored at the matching index.